Message names for the countdown and other game events are typed as raw string literals at every register, unregister and invoke site. A single typo silently breaks the link between sender and listener. Listeners should refer to the sender's shared names so the compiler catches mismatches.

In ExtraTimeItemBehaviour, once a retry finishes, I register OnCountDownEnd under the literal "countdown_end". During cleanup I unregister it under the same literal. ReplayCountDown fires that message from OnCountDownFinish using its own copy of the string. Nothing ties the two copies together, so a typo would leave the extra-time flow waiting forever with no error. This class already sends EXTRA_TIME_STARTED through a named member, so the countdown message should follow the same pattern. I'll point both calls at GameController.COUNTDOWN_END.

Several other places need the same treatment: ReplayCountDown, the achievement classes, the mango listeners, KickOffBonusManager, BoosterWidget, GamePlaySpeedUp, ExtraTimeFlag and EndGameUIController. Each moves to a named member on the class that owns the event. The values must stay exactly the old strings. That matters most for "powermeter_shop", which PowerMeter.STOP probably has to keep as is. A test should check that the extra-time retry still receives the countdown end and then unregisters cleanly.